The summary of WriteTdrRecordToFile says every exception, even one from opening the file, is caught and discarded, so callers would get no sign of failure. That is wrong and misleads callers. The documentation and code should plainly show that write failures reach the caller.

Today WriteTdrRecordToFile wraps its body in a try whose catch (Exception) only does a bare throw. That rethrows everything and discards nothing. So a FileStream constructor failure, an error from the writer, or the IOException carrying fileName when SaveData returns false already reaches the caller. The summary claims the opposite. The wrapper adds nothing but indentation and invites exactly that misreading. I remove it and rewrite the summary to say failures are passed on to the caller. Runtime behaviour does not change.

WriteAutotestRecordToFile and WriteDATUTestRecordToFile use the same empty rethrow, so I flatten them the same way to keep the three writers consistent. The DATU version's existing comments about FileMode.Create and Close not being reached still read correctly afterward. A test should pin down two cases. First, a path that cannot be opened propagates its exception instead of returning quietly. Second, when SaveData fails, the caller gets an IOException whose message is the file name.